The dealer details window's statistics block stays empty. The account number, trading days, deal count and amount, net and average P&L, win ratio and return on buying power never appear. They should fill from the dealer's deals for the chosen range and update when the range or dealer changes.

RefreshAccData has an empty body, so _accInfo is never populated and the block the form paints has nothing to show. The HsOmsTrade singleton already exposes GetDealerDetail. I call it with _marketType, now, _traderDay, _traderID and a page of 0 to 1000, then map its hsDealerDetail fields onto a new StaAccDtlsInfo. Days, counts, amount, net and average P&L, and the profit-day ratio all come from the service. The total profit ratio is not among the fields I map, so I compute it myself as historical net P&L over the dealer's dealerTotalBalance, found in _lstAccDealer by dealerAccountId. If the dealer is missing or the balance is zero I use 0 rather than dividing. After assigning I call Invalidate so the block repaints.

The test should check the block for 7 and 30 days and after switching dealer. It should pin trading days as weekdays plus today, the deal count, the amount, net P&L, the rounded daily mean, the share of days won, net over buying power, and the P&L brush colour following the sign. That colour presumably comes from StaAccDtlsInfo's derived properties, which still need a look.